In the list-execution handler, soExecuteList, the list that holds the indexes of plain (non-XML-field) return properties is named returnPropertyValueXml. That name says it is about XML fields, but it actually collects the ReturnValue settings that get written back as scalar values. Its neighbour, returnPropertyXml, is the list that really tracks XML-field returns. The two names read as near-duplicates and invite mixing them up when the method is maintained. Sibling implementations of the same handler are being brought to consistent, descriptive names. This one should say plainly that it holds plain return-property indexes, with no change in behaviour.

Today soExecuteList builds two integer lists after the reader reports rows. returnPropertyXml gets the indexes flagged as XML-field returns. returnPropertyValueXml gets the indexes whose ReturnValue setting exists and can be written, as checked through GetK2ConfigurationHasSet. The second list is then walked to read each property's name and type, fetch the value from the reader, and write it back with SetK2Configuration. At the end both lists are cleared and nulled. Nothing in the second list has anything to do with XML, yet its name carries the Xml suffix. That makes it look like a companion or variant of returnPropertyXml and hides the real split the code makes between XML-field returns and plain returns.

I will rename it to returnPropertyValue. That lines up with the ReturnPropertyValue{n} wording already in the comment above the collecting branch. It also keeps the shared returnProperty prefix while dropping the misleading suffix. I could rename both lists at once, to something like xmlFieldIndexes and returnPropertyIndexes as the sibling handlers are getting. But returnPropertyXml is already accurate enough, so I am keeping this change narrow. A bigger rename would widen the change without making the one confusing name any clearer. Either way the goal is the same: each list's name should state what it holds.

Every use has to move together. That means the declaration, the Clear inside the HasRows block, the Add in the else branch, the Count check that guards the scalar write-back, the loop bound, the three index lookups in the loop body, and the final Clear and null assignment. Missing any one would not compile, so the compiler catches a partial rename. The local is scoped to this method, so nothing outside it should refer to it. I still want to check the other generated handlers in the project for the same pattern, since several of them are being renamed in the same spirit.

Behaviour must not change. The reader seek before the scalar block, the order of XML versus scalar processing, and the HasRows guards all stay exactly as they are. A test should pin that down. With a mix of XML-field and plain returns configured, the plain returns should still get the values exposed by the reader. Returns whose ReturnValue setting cannot be written should still be skipped. With only plain returns configured, the values should still be read after the seek. In every case the results should match what the method produces now.